After a level is left and the player is hidden, spawning new pooled art under it throws errors, because the new object is set up before it has woken. Erasing a line that presses a button also fails to let the gate drop again. Both should work.

Today `Spawn` creates a missing pool entry with `Object.Instantiate(prefab, parent)`. When that parent is inactive, as with the hidden player after a level is left, Unity does not run the new object's Awake, so `OnSpawn` runs on a half-initialised component. I'll instantiate the prefab with no parent so it is active and wakes at once, then reparent it with `SetParent(parent, false)` on both paths, new and reused. With worldPositionStays false the local transform should end up as before. I'm also dropping the `?? AddComponent` fallback. `??` does not respect Unity's destroyed-object null, and pooled prefabs probably already carry `PooledObject`, though that still needs a look.

In `Recycle` I'll deactivate the object before calling `OnRecycle`. Deactivation probably fires the disable and trigger-exit work first, so a recycled line lets go of the button and `OnRecycle` resets state afterwards. Tests should cover drawing train art after returning to the menu with no errors, and a gate dropping back to -2 once the line on its button is erased.